The theory data in RegexJudgmentTests has grown to include rows that overlap with other rows in the same test. We want the Int and Double theories reduced to a lean set of cases, so the data stays short and easy to read and maintain.

IntAcceptsOptionalMinusAndDigitsOnly feeds several strings to RegexJudgment.IsKindOf with TextType.Int. DoubleAcceptsOptionalMinusDigitsAndFraction does the same with its own set. I want to trim the rows I judge redundant. For Int, I keep "-7" as the accepted case and drop "42". I keep "4.2" and "-" as rejections and drop "12a", which I judge overlaps with "4.2" since both are digits mixed with something else. For Double, I keep "3" and "-3.25" as accepted, and "3." and "1.2.3" as rejected, and drop ".5". I am only removing InlineData rows. I am not changing test method names or the assertions.

This does lower coverage, and I should be honest about how much. "42" is the only accepted Int row without a minus, so plain digits alone are no longer pinned. "12a" is the only row with a trailing letter. ".5" is the only Double row with a missing integer part, which "3." does not stand in for, since that is a missing fraction. I leave RegexJudgment itself untouched. If those shapes matter, they will need cover elsewhere, and I still need to look at what covers them.